The helper that simulates a day passing on the device, by expiring every cached entry that expires, lives as a private static inside the task page tests. Other UI test suites now need the same step. One example is checking that the permissions page, reopened offline a day later with expired profile and area copies, still stays on Offline. That helper should be shared by all test suites rather than copied into each one.

Today the task page tests define their own private static ADayGoesBy. It reads Akavache's LocalMachine.json under FileSystem.AppDataDirectory with JObject, finds each entry whose "Expires" is not null, and sets it to a minute before now before writing the file back. Only that test class can call it. The entry page test for reopening without network needs the same step on its second pass. Copying the helper would mean two versions to keep in step with the cache file format. The natural home is FieldApp, which already exposes the static Cached<T> for reading what the device cache holds, so expiring entries fits next to it.

I am moving the method unchanged onto FieldApp as a public static, together with its summary comment. Along with it go the Microsoft.Maui.Storage and Newtonsoft.Json.Linq usings, which this test file then no longer needs. I believe the helper was the only user of those namespaces here, since it is the only code touching FileSystem and JObject. The one call site, in the test that takes the network away and later gives it back, becomes FieldApp.ADayGoesBy(). Behaviour stays the same: entries without an expiry are left alone, and expired ones read as missing, so Cached returns default. That existing test still checks that sync after the day passes behaves as before. The reopened-offline entry test also uses the shared helper.